The desktop app no longer builds. `CadEditorViewModel` is split across many partial files, and several of them declare the same private state, such as the session, the Napkin-ring edit session, its settings panel and its last evaluation. The compiler rejects these duplicate members. Each field should be declared once so the editor compiles and behaves as before.

This partial file declares `_session`, `_nkrEdit`, `_nkrPanel` and `_nkrLastEvaluation`. Other partial files of `CadEditorViewModel` declare the same names, and sometimes with different nullability (`?` in some files, none here). C# does not allow the same member twice in one type, so the build fails. The right fix is to pick one home for each field and delete the copies. Renaming or moving logic would change nothing but the symptom. For this file, the remaining `_nkrEvalCancel`, `_nkrEvalKey`, `_nkrFixes`, `_nkrFixCancel` and `_nkrFixKey` still look private to it, so I keep them.

The cleanup has to run across the sibling partial files too. Each one keeps only the members that are unique to it. `_nkrLastEvaluation` stays in the 2D-session file, and `_nkrPanel` stays as the non-nullable one that the 2D gate uses. I still need to check that `_nkrEdit` and `_session` each end up declared exactly once somewhere, because `NapkinRingOwned` reads `_nkrEdit`. I also need to check that uses in this file still match the surviving field's nullability. The main check is a clean compile. A test should also confirm that the Napkin-ring ownership check still accepts a token captured from the current edit and panel, and rejects one taken after they change.